The TreeList column and printing code uses newer C# constructs (anonymous delegates, lambdas, object initializers) that the library's build does not accept. The code should compile under the stricter language level the rest of the library targets, with the same behaviour as today.

Right now the TreeListColumn constructor creates its TreeListOptionsColumn and subscribes to its Changed event with an anonymous delegate that ignores the arguments and calls Changed(). I want a named private method, OnOptionsColumnChanged(object, BaseOptionChangedEventArgs), wired up through an explicitly constructed BaseOptionChangedEventHandler. The handler's body stays a single Changed() call, so changing a column option still marks the column as changed exactly as before. The event's delegate type has to match exactly. That type probably comes from DevExpress.Utils.Controls, so the file needs that using directive.

The same rewrite is needed elsewhere. In TreeListPrinter, the appearance Changed subscription becomes a named EventHandler method. The object-initializer defaults and the lambdas passed to DrawBand go too, and other files probably need the same treatment. A test should check that setting an OptionsColumn property on a column still raises the column's change notification. It should also check that print appearance changes still set NeedsRecalc.